When I buy a hero-time item at a vendor, I am charged zhen but my hero-time count does not go up, and the save does not record it either. A purchase with a hero-time grant should add that amount to the player's hero time and keep it in the save.

The purchase code on ShopItem applies ammo grants. It clamps each one against its inventory maximum and writes the results through Ammo_Set. It also copies currentZhen into upd_vitals_zhen. The grantHeroTime field on the item is never read here, so a "Special" hero-time item takes the player's money and gives nothing. The fix sits next to the zhen write. I add grantHeroTime to PlayerController.main.playerHeroTimeComponent.heroTimeCount and then copy the new count into upd_core.upd_ammo_herotime. That way the live value and the save agree, as they already do for zhen.

Unlike the ammo types, I apply no clamp, because I know of no hero-time maximum next to the Inventory ammo limits. Whether hero time needs a cap still needs a look. The vendor shop test should buy a hero-time item worth 1 and check that heroTimeCount goes up by one from its value before the purchase, and that zhen drops by the item's cost. Ideally it also checks that the saved upd_ammo_herotime matches.